The table loader parses cube random rewards twice. The regular cube table and the event cube table each carry their own copy of the same loop. It reads the parallel attributes randomRewardType, randomRewardValue and randomRewardSeed, builds the reward entries and sums their seeds. Any fix to how these columns are read, such as mismatched list lengths or seed handling, has to be made in both places. If the copies drift, the two tables will quietly behave differently. I want both tables parsed by one shared piece of logic, with exactly the same loaded results as today.

In the regular cube loader and the event cube loader, each row turns three attribute strings into int lists with ToList. The loader walks them while the index is below all three counts, so the shortest list decides how many rewards are made. For each index it creates a DesignCubeRandomReward with _itemId, _itemCount and _seed, appends it to Temp._randomRewardList, and adds the seed to Temp._sumSeed. The two blocks are identical. The only difference is the owning type and the dictionary the row goes into afterwards.

I'll move this into one static helper on the partial TableManager. It sits next to the other per-row readers such as ReadFunctionList, and next to the explore row reader I'm pulling out at the same time. The helper takes the target list and the XmlNode, fills the list, and returns the seed sum. Each caller then does Temp._sumSeed += on the result. The code also suggests an alternative: pass the whole cube object and let the helper write _sumSeed itself. That would need a shared base or interface between DesignCube and DesignEventCube, which I don't want to introduce or assume. Taking a list and returning an int keeps the helper independent of either type.

The behaviour has to match exactly. The loop bound stays the conjunction of all three counts, so unequal lengths still truncate to the shortest. Rows with no random rewards should give zero entries and add zero, provided ToList handles empty attribute strings the way it does now; I'll check ToList rather than assume. Using += on the return value keeps any earlier contribution to _sumSeed. Today nothing assigns it before this point in either loader, so the result equals the old accumulation. Only the location of the reads moves: the rows still load into _dicDesignCube and _dicDesignEventCube the same way, the _cubeMaxLevel updates are untouched, and so is the item-to-cube mapping.

A test should load a cube row and an event cube row with three rewards each and compare the _randomRewardList entries and _sumSeed against the previous output. It should also use mismatched lengths, for example three types, two values and three seeds, to pin the truncation to two entries with the seed sum over those two only. Finally, a row missing the random attributes should yield an empty list and a zero sum.